Sorting a UXListView by a column throws an ArgumentOutOfRangeException when some rows have fewer subitems than the column index being sorted. Sparse rows are legitimate, and clicking a header should never crash the app. Rows that lack the column should sort as if that cell were empty. Separately, the header-notification struct used for interop appears to have the wrong layout on 64-bit processes, which can garble notification codes. It needs to match the native layout there.

The column comparer reads item1.SubItems[this.col] and item2.SubItems[this.col] directly. It does this once for the Tag and again for the Text in both ordinal fallback paths. Any row whose SubItems.Count is at or below col makes that indexer throw in the middle of the sort. The fix I want is a small helper that returns the real subitem when col < Count and otherwise returns a fresh ListViewSubItem. A fresh subitem has a null Tag and, I believe, empty Text. That lets a missing cell take the existing path: a null tag fails the typed-comparison requirement that both tags are non-null and of the same type, so the comparer falls back to ordinal string comparison on Text. I prefer this to guarding each access inline. Inline guards would spread the bounds check across six sites. I fetch sub1 and sub2 once at the top and reuse them, so the tag read and the text read always refer to the same cell.

Edge cases: both rows missing the column should compare equal, and a missing cell against a tagged cell should drop to string comparison rather than throw. Descending order still just negates the result.

The NMHDR struct declares idFrom as uint. In the native header it is UINT_PTR, so on x64 the struct is too small and code lands at the wrong offset. I'll make it UIntPtr. Whatever reads idFrom, if anything, probably needs a look.

Tests should sort a column containing short rows and confirm there is no exception and those rows group as empty text. A second test should confirm that Marshal.SizeOf(NMHDR) matches pointer width.